The connection setup code in this base class stops compiling. The database engine enum members it refers to have been renamed to upper-case forms, so this code no longer matches them. It needs to set the process-wide engine type under the current member names so the client builds again and still selects Oracle or SQL Server as before.

When the Oracle path is configured, this code sets Constants.CurrentDBEngineType and then builds an OracleConnectionStringBuilder from the Servername app setting and the username. Otherwise it sets the engine type to SQL Server and checks Trusted_Connection. The enum members it names, DBEngineType.Oracle and DBEngineType.SqlServer, now appear under the names ORACLE and SQLServer elsewhere. That makes these two assignments the break. I'll update only the two member references and leave the branching and builder logic alone. Adding aliases to the enum would keep the old names, but it would create two spellings for one value. Pointing at the current names is cleaner.

The exact-lowercase "true" check for Trusted_Connection stays as it is. It is a separate behaviour and this fix should not touch it. Other files that still use the old member names need the same rename, and I should search the project for them. A test should check that each branch leaves CurrentDBEngineType holding the matching engine value. Since that value is process-wide, I also want to confirm that code reading it still sees the right engine after this type initialises.